The log viewer window fails to open whenever the application that reports is still running and writing to its log file. Reading the log throws because the file is locked. Users need to see the current log contents even while logging continues.

Right now the viewer fills textBoxLog by calling File.ReadAllText on the file named by logFileName under Application.StartupPath. That helper opens the file with a sharing mode that refuses other writers. The form that triggers the report probably still holds the log open for writing, so the open fails with a sharing violation and the viewer never shows anything. To fix it, I open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, which lets the existing writer keep its handle. Then I wrap it in a StreamReader inside a using block and call ReadToEnd.

I am not trying to close or flush the writer from here. This viewer shouldn't reach into the logger's lifetime, and anything not yet flushed simply won't appear, which is fine for a snapshot. A brief comment says why the share mode is needed. A test should hold the file open for writing and check that the viewer loads its text without throwing.